When the service endpoint can't be reached on Mono (connection refused, DNS failure, dropped connection), the provider calls blow up with a raw WebException or IOException. Our callers only catch the Bravaza FaultException and CommunicationException, as WCF on Windows throws for a failed connection, so on Mono a network hiccup escapes the handlers and takes the request down. Connection failures should reach the callers as CommunicationException on Mono too, keeping the original error as the inner exception, so behaviour matches Windows.

The request-channel wrapper in ServiceClient already sits between the callers and the inner channel. It passes each reply through ReadFault, so service faults come out as Bravaza FaultExceptions. It does nothing about transport errors, though. Whatever _inner.Request or _inner.EndRequest throws goes straight up. On Windows WCF wraps a failed connection in a CommunicationException itself. Mono's WCF lets the underlying WebException or IOException through, and the callers don't catch those.

Since every synchronous request and every async completion already goes through this wrapper, it is the natural place to translate. I'll add one private helper that runs the inner call as a delegate and rethrows WebException and IOException as CommunicationException. It keeps the message and sets the original as the inner exception so nothing is lost for diagnosis. Request, the timeout overload and EndRequest all use it, and ReadFault still runs on the result. I'm deliberately not catching Exception broadly, because TimeoutException and the existing CommunicationExceptions must keep their own types. BeginRequest is left alone: the failure for async calls surfaces in EndRequest, though I should check whether Mono can throw synchronously from BeginRequest. It is worth noting that CommunicationException's own subclasses don't derive from WebException or IOException, so nothing gets double-wrapped. I'll also extend the class summary to mention the new behaviour.

A test should point a client at an unreachable endpoint and assert that a CommunicationException comes out, with the WebException or IOException as its InnerException. Another should confirm that faults still arrive as Bravaza FaultExceptions.